The comments on the default branches of the trigger-delay switches say that Disarmed falls through with no added delay. That no longer matches how Disarmed is handled, so readers are misled about which trigger modes add nothing. The comments should list only the modes that actually reach the default.

Three switches add master/slave trigger delays to retVal: the free-run narrow delay, the free-run delay and the free-run post-trigger delay. Each ends in a default branch that adds nothing, and each default's comment names Disarmed, RF Burst, Wideband Burst and Frame Trigger. Alongside this, the hardware-setting names in IFTypes are being folded so that names for one path share its value, for example DIF and BasebandIQ with WBDIF, and Wideband with DIF40. The trigger-mode handling is being looked at in the same pass, and Disarmed is no longer meant to be one of the modes that silently fall into these defaults.

I am only correcting the comments, and I keep each default as an empty break so the delay for the remaining modes is unchanged. I still need to check where Disarmed is handled now, and whether any caller depended on it getting zero delay here. There is no behaviour to test in this file itself. Any test should confirm that RF Burst, Wideband Burst and Frame Trigger still add no master/slave delay in all three calculations.